Animals in the city are lifeless. AnimalsView makes them appear on visible cells, but once there they just stand. A "walking" animal never moves. Animals never go into the shops that take them, and they never use the boats or ride-on vehicles set up for them. They also ignore the map changing under them: if the building they are in or heading for is removed, or the ground they stand on is built over, they stay put. Animals should wander from cell to cell, go into buildings that accept them and come back out, ride boats across water and ride-on vehicles along roads for a short stretch, and vanish cleanly when their place on the map goes away.

Right now GameAnimal is only bookkeeping. It stores a currentCell, and AppearAt puts the transform on the cell centre and sets the state to Walking or Idle. Nothing ever moves it afterwards. SwitchToState only assigns the state, and NotifyBuildingChanged is empty. LeaveBuilding just calls AppearAt on the stored cell again. The Walking, EnterBuilding and Riding states exist, but no code drives them, so an animal never does more than stand on the cell it was dropped on.

For movement I want to reuse the generic cell-to-cell planning the vehicles already use, rather than invent a second one. So I replace currentCell with an AnimalPathPlanner, a GenericPathPlanner subclass with animal rules. Open cells are grass and beach, walkable buildings, buildings that take animals, and water only when a boat is free and can sail on from there. The planner also keeps the animal in the occupants of its current and target cells, as a vehicle is kept, which lets it treat occupied cells as backups. GetCurrentCell then asks the planner, or the ride's cell while riding.

Movement hangs off MapView's onUpdate, subscribed in Start, instead of a separate Update. That probably keeps it in step with the other things that move with the map's columns, and it hands me the start column the planner needs. Each tick, WalkingUpdate steps toward the target centre at speed times deltaTime. On arrival it either enters the building (EnterBuilding) or picks the next target. When picking a target, a building that can attach an animal and has logic sends it in. A boat cell claims a boat. A road cell claims a ride-on vehicle, but only once the pause since the last ride is over and the road goes on somewhere. Riding parents the animal to the ride's attach point. After three arrived cells it gets off, either right there if the cell is a road, or onto a neighbouring non-water cell that is empty and open. Afterwards it walks for ten seconds before it may ride again.

There are several edge cases. Vehicle.AppearAt can fail, so GetOn checks IsPresent before committing. If there is no landing cell yet, the animal just keeps riding. If the ride disappears underneath it, the animal unhooks and hides. Hide has to get off and hide the ride, take the animal off the planner's cells, and show the poof only when it was actually present. NotifyBuildingChanged does nothing while riding, because the ride handles that itself. Inside or entering, the animal hides when the building on its current or target cell is no longer the one it meant. Otherwise it hides when CheckPathValid fails. LeaveBuilding without hide puts the animal back on the planner's cell and sets it walking again. AppearAt now also resets scale and rotation, resets the planner, and plays the right animation.

Other code needs touching too. AnimalVehicle.NotifyBuildingChanged iterates cell.vehicles, and a notified vehicle that hides leaves that list. So the loop needs a copy, plus a check that each vehicle is still on the cell. AnimalVehicle's OnDestroy has to call the base one. Its static available list should be cleared on quit, and OnDestroy should tolerate that list being null. Animals must register with AnimalsView, and the scene needs the animals, rides, seats and shop flags set up. I still need to check that GameAnimal.OnDestroy drops the onUpdate subscription.

A test should pin down several things. A walking animal reaches successive cell centres. It enters a shop that takes animals and walks out again. On a road with a free vehicle it rides exactly three cells and then lands on an open cell. It does not ride again within the pause. Removing its building, or blocking its path, hides it and frees its occupant entries. Hiding while riding also hides the ride.